When a stored file version or a remove version string is malformed, the deletion check throws and breaks processing of the removal list. A bad version string should make the file count as not eligible for deletion, so one bad entry cannot abort the whole run.

Right now IsDeletionApplicable asks _versionManager for the stored version of the path. If that is null, it returns false. Otherwise it builds two System.Version objects and returns true when the file version is older than the remove version. The constructor throws on malformed input. A null remove version also throws, and so does a component that is out of range. The doc comment even says it throws. Any such exception escapes into the caller, which probably stops the deletion pass.

I'll wrap the parsing and comparison in a try that returns false from a catch of Exception. System.Version.TryParse would also work. Catching keeps the change small, and it covers every failure the constructor can raise, null included. Returning false matches the existing "version unknown" case: when in doubt, keep the file. I'll update the comment to say that malformed or missing strings give false. Tests should pin three cases: "1.2.0" against "1.3" still returns true, garbage in either string returns false, and a null remove version returns false.